In MainWindow's SetHyperLinkText, the local Hyperlink variable is named bumbleHyperLink, a leftover name that does not describe what the method builds. The method is used generically to turn a TextBlock's text into a hyperlink. The name should be neutral so the code reads clearly and does not suggest the link is for one specific feature. Behaviour should stay exactly as it is.

SetHyperLinkText logs an entry trace through m_btwConfig.ODS and sets the TextBlock t to sText. It then creates a Hyperlink over t.ContentStart to t.ContentEnd and clears its TextDecorations. It wires MouseEnter and MouseLeave to onMouseEnter_Hyperlink and onMouseLeave_Hyperlink, sets Foreground to the brush b, logs the exit trace and returns the link. The only problem is the local's name, bumbleHyperLink. Why it carries that prefix is unclear, but it implies a feature-specific link in a helper that is generic. I'll rename it to hyperLink.

This is a pure local rename. The variable never leaves the method under that name, and the return type is unchanged, so callers need nothing. I'll keep every statement and its order as they are, including the trace strings and the event handler wiring. No new test is needed. Any existing UI behaviour, such as hover handling and the foreground brush, should stay identical after the rename.